The privilege-editing dialog fills its description and ID boxes through a verbose cast of the select result that makes the handler hard to read. The neighbouring user-management dialogs also have misleading variable names. The code should be clearer without any change in behaviour.

When ExcuteSelectCompleted fires, the handler sets tbxPrivName to privname. It then casts E.Result to ObservableCollection<ObservableCollection<string>> twice to read row 0, column 1 into tbxPrivDescription and column 2 into textBox1. If E.Result is already typed as that nested collection in the generated event args, as it probably is, the cast does nothing and only adds noise. I need to confirm that type before dropping the cast, because if Result were object the code would stop compiling. With that confirmed, I index E.Result[0][1] and [0][2] directly. Behaviour does not change, including the exception when no row comes back, which I am not addressing here.

This is a readability pass across the user-management dialogs. In the two role dialogs, the description variable is named privdes even though it holds a role description, so I rename it roledes. In the add-privilege dialog, the vague num becomes privId. A build is the main check. A quick test should confirm that the edit dialog still shows the description and ID for an existing privilege.